The costume menu's loops over UI widget arrays and per-layer state use hard-coded counts such as 4 and 2 instead of the sizes of the arrays they index. If the number of wear buttons or layers changes, these loops will either skip elements or index past the end. Each loop should follow the size of the collection it walks, as the shop, in-game menu and UI setup code are being changed to do.

In Menu_Costume several loops assume fixed sizes. The wear-button hookup runs j from 0 to 4 over GameUiController.MCosts_BtnTri, which is allocated as [ChildCount_MCost, 4]. The stat computation runs j to 2 while indexing Current. The layer background tinting runs j to 2 over MCost_Layers_BG. The change-detection loop runs j to 2 over Touched. Today these literals happen to match the allocations. But they are a second, silent copy of each size, and if the UI or layer count changes they drift apart. Then a click handler is left unwired or an IndexOutOfRange is thrown.

I'll bind each loop to the array it actually indexes. The button trigger table is two-dimensional, so I use MCosts_BtnTri.GetLength(1) for the second dimension. The others use .Length of Current, MCost_Layers_BG and Touched. In the tinting loop, GameManager.Color_Layer[j,0] is also indexed by j, so its first dimension has to stay at least as large as MCost_Layers_BG. That is worth a quick check. The same treatment goes into GameUiController's setup loops, Menu_Shop and Menu_InGame, so the bounds stay consistent across the project. Behaviour at current sizes should be identical. A test should confirm that every wear button still gets its Click_Wear delegate and that layer colours and stats come out unchanged.